There are two grid factories today. One lives on the MarketWatch form and takes a name and a ColumnInfo string. The other lives on Outstanding and takes a parent control. Every form that builds a read-only grid should go through one consistent factory. Forms like Symbol Search should stop depending on the MarketWatch form just to get a grid.

Right now Symbol Search, and several other forms such as the price, NAV, index, fall and summary views, call MarketWatch.NewGrid. That method creates a C1FlexGrid, assigns the name and ColumnInfo, and sets one fixed row. It also turns off editing and dragging, docks to fill, extends the last column and selects by row. Separately, Outstanding.NewGrid takes the parent form and a font size, and its callers set Name afterwards. Having two factories means a view-only form depends on the MarketWatch form. It also means grid defaults are defined in two places.

I am moving the helper onto Outstanding and changing its signature to take a name first. The font size is probably optional, because the ColumnInfo-only callers pass none. It will no longer add the grid to a parent, so the trade-log style forms have to call Controls.Add themselves. Symbol Search only needs its call retargeted to Outstanding.NewGrid. A test should check that grids built both ways keep their name and are read-only, docked and row-selected. Outstanding-style forms should still show their grid once added.